When the inventory view is narrow or has many tabs, the tab buttons are laid out in one row and the ones past the right edge are cut off or cannot be reached. The tabs should wrap onto more rows, and the wrapping should update whenever the view is resized. The tab content should then start below the lowest row so nothing overlaps.

Today LayoutTabs hands button placement to DoAutoArrangeButtons, which probably lines the shown buttons up in one row from ButtonsStartPosition. LayoutTabs then sets the top of the tab views from the lowest button bottom, or from the header bottom when there are no tabs. Nothing re-runs the layout on resize, so the row never adapts to the width. Instead of adding wrapping to DoAutoArrangeButtons, which other views may rely on, I place the buttons myself in LayoutTabs. I walk this.Buttons with an x cursor starting at ButtonsStartPosition and step by button width plus GapBetweenButtons. A button that would cross ClientSize.Width goes to the next row, at the previous row's bottom plus TAB_GAP. The row-break check only fires when x is already past the start, so a button wider than the view still takes its own row and the loop cannot get stuck.

Hidden buttons are skipped. The test uses Visible together with IsHandleCreated, because Visible reads false before the handle exists, and such buttons must still be placed. I also override OnSizeChanged to call LayoutTabs after the base call. A test should cover the wrap point at an exact width, a single oversized button, hidden tabs taking no space, and the tab views starting below the last row after a resize.